The rate editing screens disagree about where the Evda RIA minimum room rate lives. The bulk rate editor, the base rate editor and the weekend days check each look it up under a different settings category. Each screen can therefore end up with its own 10.00 default, and a value changed for one screen is ignored by the others. The client also still uses older names for the rate matrix change options, the rate management type and several settings categories. All screens should enforce one shared minimum rate, and the client should use the current shared names.

Right now the bulk edit popup reads the minimum room rate from MetaCategory.IntegrationEvdaRia. The base rate editor reads the same setting name from MetaCategory.Rates, and the weekend rate validation reads it from MetaCategory.Settings. Each place calls MetaAttribute.Ensure with 10.00 before calling Get, so each one quietly creates its own copy under its own category. A property that raised the floor in one place still gets the 10.00 default in the other two. I want one home for this setting, and distribution settings fits best, since the settings page already keeps the Google code and IntellAKeeper code under distribution.

The enum references in this form are stale too. The rate choices map to RateChange.SetTo, Percentage and NoChange. Minimum stay uses MinimumStayChange.Adjust and NoChange. Status and availability use NoChange, and availability also uses All. The form hides the availability group when RateManagementType is ManagementType.Custom. I am moving these to the consolidated names: Fixed, AdjustPercent and None for rate; Fixed and None for minimum stay; None for status; MaxAvailable and None for availability; ByRoom for the management type. I could add aliases that keep the old names working, but that would leave two spellings for every option and invite the same drift the minimum rate setting already shows. A straight rename at every use is cleaner.

The mapping has to be one to one, or behaviour changes without anyone noticing. SetTo becomes Fixed. That covers both the "set to" radio and the revert branch, which still picks the weekday or weekend base rate through useWeekdayRate. Minimum stay Adjust becomes Fixed. That also covers both its adjust and revert branches, and revert still writes selection.BaseRate.MinimumStay. I need to confirm that ByRoom really is the case that Custom described. The whole point of that check is to hide grpAvailability, and the wrong value would show or hide availability for the wrong properties. I also need to check that AvailableChange.MaxAvailable has the meaning All had, and is not a capped variant.

The main edge case is existing data. With the category moved, Ensure looks under distribution settings. If nothing is there it writes 10.00, even for a property that had a custom minimum stored under one of the old categories. That stored value would then silently drop out of use. Someone still needs to look at whether the server side moves those records, or whether something has to copy them across on upgrade.

Beyond this form, the same renames have to happen wherever the old names appear. In the settings dialog, booking engine options move to DistributionSettings. In the property info form, company fields and WeekendDays move to PropertySettings, the logo lookup moves to PhotoLogo, and DaysInWeek.NoDay becomes None. The base rate and weekend days screens need the minimum rate category change. Probably other screens use these enums as well. The compiler should flag any that are missed, but the category values are only data keys, so a wrong one would still compile and has to be checked by eye.

A test should pin down that all three screens read and write the minimum rate under the same category. It should show that a value set once is enforced in the bulk editor, the base rate editor and the weekend check alike. It should also check that each radio button in the bulk editor produces the expected change option, including both revert paths. Finally, it should check that the availability group is hidden only for by-room management.